In the volume view model, the methods that decide whether rebuild and volume-type-change actions are available use local variable names that do not say what they mean: `Checker`, `IsTouched`, `PortCount`, `EportCount` and `PortVM`. Anyone reading or reviewing these conditions has to trace the switch statements and loops to work out what each flag holds. I want these locals renamed to say what they represent: whether the volume is in a rebuild-eligible state, whether the array mixes internal and external ports, and which kind of port each count tracks. Behavior must not change at all.

Two places in this view model, an admin-gated property and a method gated on admin and `VolumeModel.IsRaidLevelSupported`, switch over `VolumeModel.State`. Each sets a boolean `Checker` to true for a set of rebuild-related states and to false otherwise. It then returns true only if that flag is set and `DisksAvailableToRebuildTo.Count > 0`. The two state lists are not identical; the second one also includes `NeedsReplacement`, for example. A third method, for the volume type change, walks `ParentArray.ArrayDisks` when the `Rr8ImsmContainerSupport` feature is present. For each disk with a non-null `PortModel`, it counts internal ports into `PortCount` and external ports into `EportCount`. It sets `IsTouched` when both counts are above zero. The action is allowed only if the state is `Initialized`, `IsTouched` is false and `PossibleVolumeTypes.Count > 0`.

The names hide this meaning. `Checker` says nothing about what it checks. `IsTouched` suggests something was modified, when it actually means the disks mix internal and external ports. `PortCount` reads like a total, though it only counts internal ports. `PortVM` is an `ArrayDiskViewModel`, a disk, not a port. So the fix is to rename the locals: `inRebuildState`, `hasMixedPorts`, `internalPortCount`, `externalPortCount` and `disk`. The existing comments already describe the mixed-port rule, and the new names will match them.

I could go further. I could collapse each switch into a helper that returns the bool, or share one state set between the two rebuild checks. But the two state lists differ, and merging them would risk changing which states allow a rebuild. Restructuring also makes the change harder to review as behavior-neutral. Renaming keeps every condition, comparison and branch exactly as it is. I am also keeping the existing `Boolean`/`bool` and `UInt32` spellings and the redundant `default: false` assignments, so the edit stays purely about names.

The edge cases are ones I must not disturb. Disks whose `PortModel` is null still count as neither internal nor external. An array that is all internal or all external still passes. The feature-unsupported path still leaves `hasMixedPorts` false. All of these locals are method-scoped, so nothing outside this file refers to them and no other code needs updating. I still need to check for any reflection or string-based lookups, but locals cannot be reached that way anyway.

For tests, any existing coverage of these availability checks should pass unchanged. If I add coverage, it should pin down a few cases. The rebuild checks should return true for a rebuild-eligible state with at least one available disk. They should return false for such a state with no available disk, and false for a state outside the list. The type-change check should be blocked for an `Initialized` volume whose disks mix internal and external ports when the container-support feature is on. It should be allowed when all the disks are on one side.